When the BuyItem stage is completed by its menu after its purchase step was passed over, opening the jobs popup skips ahead in the versus-lock stage. It should stop after that stage's first step and leave the stage Started. A stale callback from the earlier call must not move the tutorial forward.

PostTaAction wraps a callback in OnPostTaExecuted so that it runs once, clears itself and flags a save. Its comment says a skipped ExecuteTutorial leaves the callback armed for the next call. In the failing case, ExecuteTutorial away from the golfer's customization reaches BuyItem's last action, the purchase, and arms the stage-advancing callback. The action itself waits. The stage is then force-completed on the purchase. When the jobs popup opens, GetTa moves to BreakVersusLock, but the old callback is still set. It fires after that stage's first action and probably advances the wrong stage.

The simplest fix is to clear OnPostTaExecuted at the start of GetTa. The action loop arms it again only when the current stage's last action is reached, so a stage that legitimately ends still advances. I also update the PostTaAction comment. A test should run the BuyItem, force-complete, then jobs-menu sequence and check two things: GetTaId is "EnteringNewJobPlayVersus" and BreakVersusLock is Started.